After the battle atlas is built, the render-texture camera keeps CameraClearFlags.Nothing for good, so later renders through it can leave stale pixels behind. The camera should get back whatever clear setting it had before atlas building. Also, the star decorations are sometimes missing from thumbnail captures and should always appear in them.

In the atlas-building routine I set m_CameraForRenderTexture.clearFlags to Nothing before the batch loop. Batches after the first must not clear, or they erase earlier captures in the same texture. Nothing ever resets the flag, though, so the camera leaves the routine still not clearing. Any later user of that camera probably ends up drawing over leftover content. I'll save the current clearFlags in a local before the override and put it back right after the batch loop, ahead of creating the "BattleAtlas" object. I prefer that to hard-coding a particular clear mode, because the camera's configured value might differ and I shouldn't assume it.

Separately, in the method that merges cards and rewards into m_AllCards, I'll activate m_StarsParent before the border conversion loop over m_ThumbnailSpriteList. Some earlier path probably leaves it inactive. A test should check that clearFlags after the build matches its value beforehand, and that stars show in the captured thumbnails.